The model browser needs a way to show or hide elements in the current Revit view when the user ticks or unticks them in its trees. It is a modeless window, so it cannot change the document directly. Visibility changes have to run through the same idling-time request path that the opening dialogs already use.

The request handler file has a RequestId enum covering ClearTag, ChangeOpeningStyle, NewTag, DelTag and others, plus static helpers such as the one that updates an opening tag to the PositionAndSize style. The idling handler reads the dialog's pending request and calls the matching helper inside Revit's API context. The new model browser, DlgModelView, holds its own Request, a list of element ids (es) and a flag (vis). It needs one more request id and a helper that applies that state. I'm adding SetVisible to the enum and a static SetVisible(uiapp, elementIds, visible). It opens a transaction on the active document, calls UnhideElements or HideElements on the ActiveView, commits, and then clears the list.

Clearing the list matters. The browser keeps appending ids between idle ticks, and without the clear a later request would reapply stale elements. I pass the list, a reference type whose reference is passed by value, on purpose, so the clear empties the dialog's own collection. Because the browser's requests are taken independently of the opening dialogs, the idling dispatch needs a separate check. An empty list probably still needs a look, since Hide and Unhide may reject empty collections. A test should check that the ticked elements change visibility in the active view and that the list is empty afterwards.